The wheel model loading test still expects loading to refuse a catalog whose RaceHub flag pairs are invalid. That refusal now belongs at program start, not at model load. The test should stop asserting it at load while still checking the GPX+ light-count refusal.

Right now the loading test writes a GPX+ model file without its lights and asserts that WheelModels.Load throws a WheelFailure with code "selection". It then deletes that file, rewrites catalog.txt with RaceHubModel's FLAGS set to "1", and asserts a second "selection" failure from loading with the catalog. The comment says each validator refuses at load. The RaceHub flag-pair check is meant to run when the program starts, and probably is already covered by a test earlier in this file. So the second assertion pins behaviour that is no longer wanted at load.

I am dropping the file deletion, the catalog rewrite and that assertion. I am keeping the GPX+ refusal, which still applies at load. The comment should say that only the premium validator refuses here and that the RaceHub one refuses at start. I still need to confirm that the start-time test exists and still fails on a bad flag pair. Otherwise that validation ends up with no test at all.